When the range fields txtRInicial or txtRFinal contain something that is not a number, the report dialog's validation fails silently. It returns false, so nothing happens and the user gets no explanation. The user should be told the range is invalid, including the reason.

The validation method calls Convert.ToInt64 on txtRInicial.Text and txtRFinal.Text inside a try block. A non-numeric value throws, and the catch (Exception) block just returns false. Every other failure path in the method presumably reports something to the user, so this is the one path where the dialog appears to ignore the click. I could pre-check the fields with long.TryParse before the order comparison. But the catch already covers every conversion in the method, including overflow. The simplest consistent fix is to capture the exception and call the existing msg helper with a "Rango inválido." prefix plus ex.Message, using MessageBoxIcon.Asterisk, before returning false.

The comment above the order check needs updating so it no longer claims the catch stays silent. ex.Message comes from the framework and may be localized, so a test should assert only that a message is shown and that validation returns false for input like "abc". It should not match the full text.